Both MySQL data libraries and the migration tool's dump and load commands have the database login built into the code. The login should come from the application's configuration file, so each installation supplies its own credentials and the built assemblies carry none.

Right now the DBHandler classes in DataOperationMySql5 and DataOperationMySql8 declare DB_USERID and DB_USERPASS as constants, "root" and a placeholder password. The migration tool pastes that same literal pair straight into its mysqldump and mysql command lines instead of using the handlers. Because they are const, the values get compiled into every assembly that touches them. Switching them to static readonly fields read through ConfigurationManager.AppSettings, with separate Mysql5 and Mysql8 keys, lets the two servers differ. Having the tool's command strings read the handler fields keeps a single source. A missing key gives null, which probably needs a look in the config files that ship.

For this test, the handlers already reach ports 3307 and 3308. I also want to check that neither handler assembly contains the configured password. Assembly strings are stored as UTF-16, so the helper searches the file bytes for that encoding.